The ad-reward selection in AdsMissionControl is broken. Each reward type (extra balls, super guide, and the others) gets a flat weight of 25, and any values read from the free-to-play A/B config replace those weights but are never turned into usable ranges, so a random roll cannot pick a reward in proportion to its weight. Also, the level-based ad logic runs even when ads are disabled. The configured odds should decide which reward appears, with even odds as the default, and the level logic should be skipped when ads are off.

Right now the defaults block sets every entry of `possibilities` to 25 and resets `maxSeed` to 0, but never adds anything to it. When the free2play config is present, `int.TryParse` overwrites individual entries with raw weights, and again no cumulative ranges are built. A selection that rolls against `maxSeed` and checks thresholds then gets 0 as the upper bound and flat values instead of increasing ones. The fix is to store running totals. In the defaults I add 25 to `maxSeed` for each slot and store the running value. In the config path I first reset every slot to 25, so a key missing from the config still gets the default weight and does not keep a stale value. I then parse the configured weights and turn them into cumulative thresholds, with `maxSeed` ending as the total. Converting only once, after all parsing, keeps the weights independent of the order in which keys are read.

Separately, the `levelStr` handling should only run when `adsEnabled` is true. Edge cases: a failed `TryParse` sets its slot to 0. That gives a zero-width range, so the reward never shows, which is acceptable. If every weight is 0, `maxSeed` is 0, and the code that picks the reward still needs a look to check it handles that. A test should check that default thresholds come out as 25, 50, 75…, that custom weights produce matching cumulative bounds, and that level logic is skipped when ads are disabled.